Scripts that open a custom form cannot react to anything the user does on it. Calling BindEvent (ПривязатьСобытие) with a control name, an event name and a handler name does nothing: clicking the bound button never runs the script procedure. Binding should make the named event on that control call the named procedure in the script module, so custom forms can be interactive.

BindHandler is an empty method at present, so the script call succeeds but nothing is attached. There is already a CallHandler(handlerName) path, but it calls FindMethod and CallAsProcedure on the context object itself. Those belong to the script module that created the form, not to this wrapper, so even a working binding would look the procedure up in the wrong place. CallHandler needs to go through _context, the module passed to the constructor. BindHandler then only has to find the control in CustomForm.Controls by name, searching nested containers. It resolves the event through reflection from the string the script passes and hooks it with the existing AddEventHandler helper, using a closure that calls CallHandler. A name that matches no control makes First() throw. That is acceptable for now, but the script author gets an exception rather than a readable message.

While I'm here, the compiler references list spells system.dll in lower case. I'll write it as System.dll to match the other entries. A test should compile a form with a named Button, bind its Click to a script procedure that takes optional parameters, show the form, call PerformClick, and check that the handler runs without writing an error to the output.